Across the ZalvaFen game code, the lifecycle and action methods carry a Prog_ prefix. Examples are Prog_InitLoadList, Prog_InitPlayerInfo, Prog_UpdateCards, Prog_Settlement, Prog_GetCard, and helpers such as Prog_SetSoundNumber and Prog_InitBankerTwo. The prefix adds nothing, clutters every override and call site, and makes the code harder to read and search. We want these methods to use plain names like InitLoadList, PlayCard and Settlement throughout the game classes, with no change in behaviour. Every subclass, override and caller needs to agree on the new names so the project still compiles.

The two-player table class overrides a long set of base-class hooks, and most of them carry the Prog_ prefix. The list includes Prog_InitLoadList, Prog_InitPlayerInfo, Prog_WaitPeople, Prog_UpdateCards, Prog_PlayCard, Prog_GetCard, Prog_CardEvent, Prog_CardShape, Prog_Settlement, Prog_DealCards, Prog_Init, Prog_InterestingPlay, Prog_NetWorkDelayNotify, Prog_ReInitPlayerInfo and Prog_UsedProps. It also calls prefixed methods on collaborators. Among these are _gproxy.Prog_SetSoundNumber, Prog_InitPositionTwo, Prog_HideRedEffect, Prog_ShowHuEffect and Prog_Timer; the player models' Prog_GetCard, Prog_ClearDownCards, Prog_UpdateCards, Prog_Restitution and Prog_StopCurPlayCard; the banker proxy's Prog_InitBankerTwo and Prog_AddSelectState; and the static RALREVANMediatorBase.Prog_SetMediatorCallBack. The prefix carries no meaning that I can find. It only makes names longer and the call sites noisier.

The goal is a rename only. Every method keeps its body, its signature and its call order. Some methods, such as InitBanker, InitPosition, InitLoadCallBack and ShowDesk, never had the prefix, so after the change the naming becomes consistent rather than mixed. In this class I change each override declaration, each base. call, and each call on _gproxy, the player models, the banker proxy, CurInfo.Prog_InitBankruptcyInfo and the mediator base.

I could leave the old Prog_ methods on the base types as forwarding wrappers, or mark them obsolete, and migrate callers over time. I don't think that pays off. These hooks are virtual methods overridden in several sibling game classes: the YanShan two-player game, another two-player variant, and the base game loader with Prog_Constructor and Prog_Load. Wrappers would leave two override points per hook, and a subclass could override the wrong one without any warning. Renaming the declaration and all overrides in one pass lets the compiler catch any missed spot, because an `override` with no matching virtual fails to build. Singletons like SSWYUILoading.Prog_Show and Prog_Hide and SSWYUIMask.Prog_UnLock are covered by the same sweep.

The comments need updating too. Several of them refer to methods by their prefixed names. One says hand updates are allowed from the first prompt and points to Prog_UpdateCards. Another says losesite is read later by HuAction and Prog_Settlement. The reconnect code says it mirrors Prog_InitPlayerInfo, and the reconnect restore path says it uses the same layout as Prog_CardShape and Prog_Settlement. These should name the new methods so they stay accurate.

One edge case is name collisions. The new names can match something the class or its bases already have. For example, GetCard() on the player model sits next to GetCard(string) on the game, and UpdateCards() on the player model sits next to UpdateCards(string) here. These are different types or different overloads, so they should resolve the same way. Init and Timer are more generic names, and I still need to check that no existing member, Unity message or inherited method with the same signature gets hidden or clashes. Anything that looks methods up by string is also a concern. Reflection, SendMessage or Invoke on "Prog_..." names would break silently, so I need to search for those strings across the project, including mediator notification handling.

There is no new behaviour to test. The main check is that the whole solution compiles with no remaining Prog_ references. Beyond that, a quick run through a two-player game should confirm the key flows still reach the renamed overrides: loading reports LoadFinish for each entry, dealing, drawing and discarding work, settlement and the drawn-game path run, and reconnect restores the table. A missed virtual/override pairing would either fail to compile or silently fall back to the base behaviour.